Equality and hashing disagree on these vSphere model classes. Equals treats two instances as equal when their list fields, such as WorkloadNtpServers, MasterDNS or ContentLibraries, hold the same elements. GetHashCode, however, folds in each list's own GetHashCode, and that depends on which list instance it is, not on what the list contains. So two equal objects can get different hash codes, and dictionaries, hash sets and de-duplication quietly fail to match them. GetHashCode should depend only on the list contents, so that equal instances always hash the same.

In this class, GetHashCode starts at 41 and, for each non-null field, multiplies by 59 and adds that field's hash. Value-typed fields such as Count, MaxConcurrentDNSForwards, SupervisorServicesEnabled and EnableNamespaceApiFairness are folded in without a null check. For the list-typed members (WorkloadNtpServers, MasterDNS, MasterDNSNames, MasterNTPServers, WorkerDNS, ContentLibraries, MasterDNSSearchDomains) the code calls the list's own GetHashCode. List<T> does not override that method, so the result follows the list instance. The existing comment already says the problem: Equals compares these lists with SequenceEqual, but the hash goes by reference. That breaks the rule that equal objects must produce equal hash codes.

The fix is to hash list contents in the same order SequenceEqual compares them. For each list-typed field, I walk the elements and apply the same multiply-by-59-and-add step to each one, using 0 for a null element. This keeps the method consistent with how it already combines fields, and it stays order-sensitive, which fits SequenceEqual. I considered dropping the lists from the hash entirely. That would also make the hash consistent, but many instances differ only in their DNS or NTP lists and would then collide. Hashing only the list length would be consistent but still weak. The stale comment about lists hashing by reference has to go, because it will no longer be true. The comments about Count and about AdditionalProperties stay as they are, and I am not changing how those fields are hashed.

There are some edge cases. A null list and an empty list now both leave the hash unchanged, so they collide. That is allowed, because only equal objects must hash alike. Whether Equals tells null apart from empty is worth a look, but either way the hash stays consistent. A null element contributes 0 after the multiply, so it still shifts the positions of the elements after it. Element hashes are only content-based if the element type makes them so. Strings are fine. For ContentLibraries, the elements are probably model objects whose GetHashCode uses the same pattern, so their list fields need the same fix for the whole structure to be consistent. As before, mutating a list after the object is used as a key changes its hash, and that is on the caller.

The same pattern appears in sibling model classes. In those, WorkloadNtpServers, LoadBalancers, ApiServers, MasterNTPServers, Conditions, KubernetesStatusMessages, WorkerDNS, MasterDNS, ContentLibraries and MasterDNSSearchDomains also hash by reference. They need the identical element-wise loop so that nested and parallel types behave the same way. I should search the project for any other model whose Equals uses SequenceEqual while its GetHashCode still calls a list's GetHashCode, and treat those the same way.

A test should build two instances from separately constructed but element-identical lists for every list field. It should assert that Equals returns true and that the two GetHashCode values match. It should also check that the second instance is found when the first is used as a Dictionary key or placed in a HashSet. Further cases should cover lists that contain null elements and a null list versus an empty one, asserting that hashing does not throw and stays consistent with Equals. Reordering a list should make Equals false. The hash will likely differ too, but the test should not require that.

This also touches performance. Hashing now costs time proportional to the list lengths instead of constant time. These lists are short configuration values such as server addresses and library IDs, so the cost is probably negligible.